The map browser form has two misspelled field names: the public height of the embedded web browser is called "Heigh", and the private field that remembers the browser's original position is spelled "Brwser". They sit next to correctly spelled fields such as webBrowserWidth and photoHeight, which makes the code awkward to read and search. The height field is public, so the typo also shows up to any other code using the form. Please give both fields their correct spellings. The map page size and the resize behaviour must stay exactly as they are.

The form keeps the browser's usable size in two public uint fields. webBrowserWidth is spelled correctly. Its partner, webBrowserHeigh, is not. Both are set in the constructor right after InitializeComponent, as the browser size minus 41 and minus 40. They are set again the same way in MapBrowser_Resize. The HTML generator writes them into the map div's style as its width and height in pixels. Separately, webBrwserLocation records webBrowser1.Location right after navigating to the map URI. MapBrowser_Resize then uses it to snap the browser back to that point, after adding any vertical drift to the height. Nothing is broken in behaviour. The problem is only the two misspellings, which break the naming pattern and make searches for "webBrowser" or "Height" miss these fields.

A plain rename is the right fix: webBrowserHeight and webBrowserLocation. The alternative would be to keep the old height name and add a correctly named property that forwards to it, so the public surface stays the same. But that leaves the typo in place and puts two names on one value. The Resize handler and the HTML builder already read these fields directly, and a wrapper would add nothing. So I'll rename the fields themselves and update every use in this file in the same edit. That means the declarations, the assignment after Navigate, the two reads in MapBrowser_Resize, the height assignments in the constructor and in MapBrowser_Resize, and the string concatenation in the HTML writer.

The private location field can only be used inside this class, so renaming it cannot affect anything outside. webBrowserHeigh is public, so I still need to search the rest of the project for other users before treating this as a one-file change. If something outside reads it, the compiler will flag it and it needs the same update. The arithmetic, the offsets of 41 and 40, and the order of operations in the Resize handler all stay as they are. Only identifiers change, and the generated HTML stays the same byte for byte.

There isn't much to test beyond a clean build. A useful check is that, for a known browser size, the generated map HTML still puts the same width and height in pixels into the div style. After a resize that moves the browser down, it should still return to the location recorded after navigation, with its height grown by the same amount it moved.